The label-printing code in this file uses throwaway local names that say nothing about what they hold. The product identifier read from the delivery-note and cash-receipt queries is called `var`, and the check digit computed for 12-digit barcodes is called `aa`. Anyone reading or extending the printing routines has to trace each use to work out what these values are. I want these locals to have descriptive names that match their meaning, the same as is being done in the related label code. Behaviour, output and printed labels must stay exactly the same.

Right now two reader loops, one over `reader_aviz` and one over `reader_cash`, read column 0 into a string called `var`. They read column 1 as a decimal `cant`, round it to 3 decimals with `MidpointRounding.AwayFromZero`, and pass both to `AddToCart`. In four separate printing paths, a `codeBare` of length exactly 12 goes to `vfu.CalculateChecksum`. The resulting int is stored in `aa` and concatenated onto the string. Codes of any other length go on unchanged to the EAN13 setup, or straight into the per-copy loop in the first path. Nothing is broken here. The need is readability. `var` is also a contextual keyword in C#, which makes it a confusing identifier even though it compiles.

The first column is passed to `AddToCart` as the item being added, so I rename `var` to `prod_id`. `aa` holds the computed check digit, so it becomes `checksum`. I'm keeping these as plain local renames and not pulling the repeated 12-digit check into a shared helper. The code itself invites that refactor, since the same three-line block appears four times. But a helper would change structure across several print routines, and the goal is naming only. The related file gets the same treatment, where `bar29`, `gif` and `bae` become `img` and `img_bg`. Keeping this file to renames matches that scope.

The edge cases come down to scoping. Each `checksum` is declared inside its own `if` block, so reusing the name four times can't collide. The same holds for `prod_id` inside each `while` body. I still need to check that no enclosing scope in these methods already declares `prod_id` or `checksum`. C# rejects a local that shadows an outer local, so an existing one would be a compile error rather than a silent change. Any other references to the old names inside these blocks have to be updated too. From what I can see, each name is used only once after its declaration.

Tests should confirm that the output doesn't change. For a 12-digit code, the string set as the EAN13 code should still be the original 12 digits plus the check digit. A 13-digit code should pass through as is. Quantities from both readers should still reach `AddToCart` rounded the same way, for example 1.0005 becoming 1.001. A build is the main check for the rename itself.